When the "five_elements_skill_11" counter skill triggers, it replays the attacker's first skill as the defender. If that first skill is itself this counter skill, the replay keeps triggering itself and the battle hangs. The counter should replay other skills but never loop on itself.

Right now the "five_elements_skill_11" case in GetSkill always starts a new GetSkill coroutine for ControlFight.mTileAni.mBattleDps.attack_skillid1, with AttackHero.Defend. If that id resolves to the same counter skill, the nested call lands in this same case again. Nothing ends the chain, so the coroutine recursion never stops. The fix is to look up the skill being replayed and compare its name key with SkillName. The replay runs only when the names differ. I compare by name key instead of numeric id because the switch itself dispatches on the name. Different ids could probably map to the same counter key.

For the lookup I take the WxSkill from GlobalData.WxSkilList by the id's string. If that entry is null I fall back to TestSkillKey(replayId), whose exact behaviour still needs a check. When the names match, the case simply breaks and nothing is replayed. A test should give attack_skillid1 the counter skill's own id and confirm GetSkill returns. It should also confirm that a different skill is still replayed once.